The daily log summary configuration wrapper gives .NET callers no way to subscribe to the persist-sink Progress notification. It also lacks the usual interface-plus-coclass pairing that lets callers create and type it like the other interop wrappers. Callers want progress feedback during persist, import and export operations, and they want to write `new FPCDailysumConfig()` against an interface type the same way they do for the sibling wrappers.

Right now the daily summary wrapper is a coclass-style class whose members are extern and forwarded to the COM object: persist, import, export, and SetDirectory at DispId 8. It declares no events, and there is no interface named FPCDailysumConfig that joins IFPCLogSummaryConfiguration with the event source. So managed code cannot hook Progress, and it cannot treat the object through a single typed interface. The sibling wrappers are getting the same treatment: FPCArray, FPCCrossArray, the protocol definitions and others.

I'll follow the shape those wrappers use. That means a ComImport interface carrying CoClassAttribute pointing at FPCDailysumConfigClass and the Guid 47E57D40-8169-46CA-B9AF-D174137CE1A7. It inherits IFPCLogSummaryConfiguration and IFPCPersistSink_Event. The class also gets an extern Progress event of type IFPCPersistSink_ProgressEventHandler. I'm choosing this over hand-written connection-point plumbing because the runtime already wires events through the event interface, which keeps every wrapper consistent. The class probably needs to implement the new interface and expose its event source, and I still need to check that. The Guid must match the type library exactly. A test should create the object through the interface, attach a Progress handler, and confirm it fires during an export.